In the teacher portal's Student Reflection, creating a new reflection prompt with Save and Close stores only the prompt. The students ticked in its Students in Course grid are never asked for feedback, so the prompt reaches no one. Saving a new prompt should ask each ticked student, so teachers do not have to add the students again after saving.

The SaveNewAndClose path in FeedbackCourseReceiverPortalView's save handler sets fr.Inquiry and calls FeedbackReceiver.App.Update(fr), then returns the result. It never reads the "Students" list that the grid posts. That list arrives with each row's tick as an Include property, since the grid uses IncludeBulkCheckAsPropertyName. So no FeedbackProvider rows are created for the new receiver. The fix belongs right after the receiver update. I read the list with p.GetValueAsListOrNull<PossibleProviderShape>("Students"). If the receiver saved and the list is present, I create a provider with FeedbackProvider.App.NewWithFeedbackReceiverID(fr.FeedbackReceiverID) for each row where Include is true, set its StudentID, and fold each Update into vrc. That way a failed provider save shows up in the returned result. I skip the providers when the receiver save failed, because they would point at a receiver that does not exist. A missing list, for example from a client that sends no grid, should still save just the prompt.

The test builds a registered course and takes its single assessment period. It fetches the STUDENTS action's list, ticks every row, and posts SaveNewAndClose with an inquiry. It then asserts that the save succeeded, that the course has exactly one receiver, and that the receiver has exactly one provider whose StudentID matches the ticked student. The fixture probably enrols a single student.